Every log call in the hardware-monitor telemetry code turns its `LogSeverity` value into a plain integer before handing it to the plugin host's `LogMessage`. This hides the meaning of the argument. It also lets any integer through, and it will break if the host's logging entry point expects the severity enum itself. I want these call sites to pass the severity as the typed `LogSeverity` value. Each message should keep its existing level and text. The device-utilization code should then compile and log the same way against the host logging interface.

The applicability-filter check in this file calls `_pluginHostInvoker.LogMessage` with a severity of `(int)(Evritra.PluginUtilities.LogSeverity.Info)` or `.Error`. So does the method that falls back to returning "Intel", and so does the sample-window loader that uses `pluginHostInvokerV1`, with `.Debug` or `.Error`. In each case the enum is cast to `int` at the call site. The messages report things like a filter mismatch, a filter match, an id mismatch between `testFiltersId` and `returnId`, a sample window loaded from custom settings, and caught exception text.

The int cast is the problem. It throws away the type at the boundary where it matters most. A caller can pass any number, and readers have to trust that the int really came from a `LogSeverity`. The cleanest contract is one where `LogMessage` takes the `LogSeverity` enum itself. I still need to confirm how the host invoker interfaces declare it. Once the parameter is the enum, the explicit cast either no longer compiles or depends on an implicit conversion that does not exist. The fix at the call sites is to pass the enum member directly.

Keeping an int overload would let these casts survive, and so would wrapping the call in a local helper that converts the enum. Both keep the untyped path alive and spread two ways of logging across the plugin. Passing `LogSeverity.Info`, `LogSeverity.Error` and `LogSeverity.Debug` straight through is the smallest edit. It leaves one obvious way to log. I keep each call's level exactly as it is, and I keep the interpolated message text and the `MethodInfo.GetCurrentMethod().Name` prefix. That way the only thing that changes is the argument's type, not what ends up in the log.

The same pattern appears beyond this file. The metrics filter logs the configured filters at Debug, and the last average, first value, reporting and not-reporting decisions at Info, through `_pluginHost?.LogMessage`. The aggregation code logs its aggregate true/false requirements and its per-sensor value, min and max dumps, all at Error. All of those need the same treatment, or the build will probably break wherever the cast remains. The null-conditional `_pluginHost?.` stays as it is. The mixed naming of `_pluginHostInvoker` and `pluginHostInvokerV1` also stays, since both are just receivers of the same kind of call. I should search the rest of the project for any remaining `(int)(...LogSeverity` uses. Some of the sensor dumps logged at Error read like diagnostics, so their levels may deserve a separate look. Changing levels is a different decision from this type cleanup.

There is little edge-case risk in the values themselves, because the enum members are unchanged. What matters is that every call resolves to the enum-typed `LogMessage`. None should quietly bind to some other overload. The catch blocks deserve attention too. They log `ex.Message` at Error and then either fall through to `return false`, return "Intel", or end the sample-window loader. That flow must stay identical.

A test should use a fake plugin host that records the severity and text it receives. It should check three paths. A non-"true" filter message should produce an Info entry and a false result. A thrown exception in the filter path should produce an Error entry. A sample-window setting other than `TimeSpan.MinValue` should produce a Debug entry naming the loaded window. In each case the recorded severity should be the expected `LogSeverity` member and the text should be unchanged.